The log-level enum, EPelmeviaLogLevel, is used under several spellings for the same idea. Some code writes Info, other code writes Information. Warn sits beside Warning, Fatal beside Critical, and Trace appears in the SQL helpers. Readers cannot tell whether these are the same level, and new code keeps copying whichever spelling it finds nearby. Every caller should use one uppercase set of names: DEBUG, VERBOSE, INFO, WARN, ERROR and FATAL. The logger, the escalation table, the trace adapter and the SQL extension defaults should all read the same way, and logging behaviour should not change.

In the multi-instance logger, call sites pick a level by its mixed-case name. The Redis failure report logs at Info. The per-file cleanup catch logs at Debug. The zip-excerpt failure and the exception overload of Log both use Error. Switching on debug forces LoggingParameters.LogLevel to Debug. ParseLogLevel falls back to Error when the stored value cannot be read. The central dispatch switch then sends Info, Warn, Error and Fatal to the matching methods on m_nativeLogger, and everything else goes to the default branch.

The problem is the vocabulary, not the behaviour. In other places the same enum is reached through Warning, Information, Critical and Trace. In the trace-listener adapter, "Critical" events map to Critical while the native call in my switch is Fatal. A reader has to go to the enum definition to learn whether these are aliases or separate values. That matters for a type that is probably combined with bitwise OR, as the debugTraceLogLevel default in the SQL extensions does.

I am picking one canonical set and moving every reference to it, rather than keeping both spellings as aliases. Aliases would leave the ambiguity in place, and new code would keep copying the old forms. The uppercase set also matches the underlying Info/Warn/Error/Fatal shape of the native logger, which keeps my switch readable. The mapping is direct: Info and Information become INFO, Warn and Warning become WARN, Fatal and Critical become FATAL, Debug becomes DEBUG, Error becomes ERROR, and Trace becomes VERBOSE.

The change has to reach every file that names the enum, or the build breaks. That covers the escalation array and the impersonation warnings in the Class namespace, the exception overload in the other logging implementation, the trace-listener adapter and its expected-levels table in Auth, the SQL extension default parameters and the FATAL slow-query payload, plus further files. In this file the spots are the Redis report, the dispatch switch, the cleanup catch, the zip failure, the debug override, the ParseLogLevel fallback and the exception Log overload. I leave messages and comments alone. The "Sets the level to Debug alone" comment still describes what happens.

There are edge cases to check. ParseLogLevel reads a string from the Redis dictionary, so whether text like "Error" or "Warning" still parses after the rename depends on how that method matches names. That still needs a look. If it parses case-sensitively by member name, stored configuration could quietly fall back to ERROR. The escalation table must keep its order, DEBUG, INFO, WARN, ERROR, so that indexes 0 to 3 still map to the same levels, while out-of-range and negative indexes still map to ERROR through the fallback. The adapter still never tests for Warning events, so they stay ERROR unless its table overrides them. I am not changing that here. If the old enum held two names with one value, a switch with cases for both would not have compiled, so collapsing them should not create duplicate cases. Still, I want to confirm that WARN and FATAL each appear only once in the dispatch.

Tests should cover three things. The dispatch should route each of INFO, WARN, ERROR and FATAL to the matching native call. Escalation should return DEBUG, INFO, WARN and ERROR for indexes 0 to 3 and ERROR for -1 and past the end. ParseLogLevel should round-trip the uppercase names, and it should also show what happens to the old spellings already stored in Redis.